Every public accessor in this catalog class that touches the database file repeats the same steps: take the `syncRoot` lock, open the `FileStore`, and dispose it afterwards. Each read or write of settings, forms and views also wraps a reader or writer. With so much copied code, a new accessor can easily get the locking or disposal slightly wrong, and the real purpose of each method is hard to see. I want this handled in one place so each accessor reads as a single line. Public signatures and observable behaviour must not change.

Right now every method follows the same pattern. It does `lock (syncRoot)`, then `using (FileStore store = OpenStore())`, and then either returns one call on the store or opens a second disposable around it. The existence checks (`RowAttachmentExists`, `TableSettingsExist`, `FormExists`, `ViewExists`, the `DatabaseSettingsExist` property) and `GetViewIds`, `OpenRowAttachment` and `GetRowAttachmentPath` return a value straight from the store. The getters for database settings, table settings, forms and views open a `TextReader` and return `ReadToEnd()`. The setters open a `TextWriter` and call `Write`. The only thing that differs between methods is which store member gets called. Nothing is broken. The risk is that the lock-and-dispose contract lives in about fifteen copies.

I plan to add one private generic helper that takes a `Func<FileStore, T>`. It owns the lock and the `using`, and returns whatever the call returns. On top of it I'll add two small helpers. One takes a function that opens a reader and returns the full text. The other takes a function that opens a writer plus the text to write. Every public member then becomes a one-line delegation, and the property getter becomes a single expression.

I considered adding a separate `Action<FileStore>` overload for the write path. I'd rather keep exactly one place where the lock is taken and the store is opened, so the write helper goes through the same generic method and its lambda returns a dummy `true`. That is a little awkward, but it means any later change to locking or store lifetime is made once. I also considered having each reader and writer method take the lock itself and only share a store-opening helper. That would still leave the lock duplicated, and duplication is the main thing I want to remove.

I have to preserve the order of operations exactly. In the current code the reader or writer is disposed before the store, because the `using` blocks are nested. The reader and writer are also created and drained while the lock is held. In the new code the inner `using` sits inside the lambda, which runs inside the store's `using`, which runs inside the lock, so both the disposal order and the locking scope stay the same. If opening a reader or writer throws, the exception still propagates after the store is disposed and the lock is released, just as before. The lambdas capture the method parameters (`tableId`, `viewId`, `rowId`, the text), which allocates a closure per call. That cost is negligible next to opening a file store.

Nothing outside this class should need to change, because no public signature changes. I do need to check that `System` is imported for `Func`. It probably is, since `Guid` is already used without qualification. I'll keep the helpers private so that callers can't take the lock in new ways.

For tests, each public member should behave the same as before. A written value should come back unchanged through the matching getter, for database settings, table settings, forms and views. The existence checks should report the same results for present and absent items, and `GetViewIds` should return the same list. A concurrency test should run parallel writes and reads of the same item and confirm that no read ever sees partially written text. That shows the lock still covers the whole open-write-dispose sequence. If the store can be faked, a test should also confirm that both the reader or writer and the store are disposed, including when opening the reader or writer throws.